Some local variables in the day-progression helpers of the WorldCataclysms.Survival code have Spanish names ("ventana" and "valor"), while everything around them is in English: softEnd, hardEnd, day, scale, t, p. Readers who do not know Spanish have to guess what the first progression band boundary and the final-band fraction mean. Please give these locals descriptive English names that match the naming of their neighbours. Every computed value must stay exactly the same, since these curves drive day length and strike counts, and nothing outside the methods should change.

The progression curve method and the strike-range method both split a world's lifetime into bands scaled by maxProgressionDay/300: an early band ending at 50*scale, a soft band ending at 100*scale, a hard band ending at 200*scale, and a final stretch up to maxProgressionDay. The first boundary is stored in a local called "ventana". In the curve method, the normalized position inside the last band is stored in "valor". The other boundaries are already softEnd and hardEnd, and the inner fractions are t or p. The mixed naming is the only problem; the arithmetic is fine.

I'll rename "ventana" to earlyEnd, which reads as the partner of softEnd and hardEnd and says what the value is: where the early band stops. I'll rename "valor" to progress, because it is the 0..1 fraction through the final band that gets scaled by 5/13. I could reuse t to match the earlier branches, but t is already declared inside the if blocks. Reusing it at method scope would not compile, because C# rejects a local whose name is already used by a local in a nested block of the same method, whatever the order. A distinct name is clearer.

Every use has to be updated consistently: the comparison day<=earlyEnd, the divisors Math.Max(1f,earlyEnd-1f) and Math.Max(1f,softEnd-earlyEnd), and the start offset day-earlyEnd, in both methods. The expressions, the Math.Max guards for small final days, and the 2/13, 4/13, 8/13 and 5/13 constants stay as they are. These are method locals, so no callers are affected. The rest of the strike method, past the hard-band branch, should still get a quick check for any other leftover use of the old name so the build doesn't break.

Because this is a pure rename, behaviour should be identical. A test should pin the curve at day 1 (0), at maxProgressionDay (1), and at the band edges 50, 100 and 200 with the default 300-day setting (2/13, 4/13, 8/13). It should also check the strike min and max at a few days, including a small maxProgressionDay where the Math.Max guards kick in.